Code across combat and the equipment, friend and inventory popups depends on game-type enums that the shared type definitions do not provide. The same concept also goes by several names in different places: global-table rows as E_GlobalDB or E_Global, equipment grade as E_Grade or E_EquipGrade, and option slots as E_HeroOption, E_AddOption or E_PlusOption. As a result the project does not build. We need one consistent set of definitions whose names and numeric values match the data tables and the prefab and animation names, so callers index the right rows and slots.

The GameType namespace defines scene types, the ability types that end with DASH, stage abilities and a damage/heal kind. Gameplay and UI code also expects equipment types, grades, option slots, global-table rows, artifact rows, hit options, debuff slots, attack types and styles, camp and pair types, and animation clip names. None of these exist here. Callers refer to them under names that disagree with one another, so nothing resolves. I want a single canonical definition for each and I will point every caller at it, rather than adding aliases for each old spelling.

Most of these enums are used as indexes, so their values matter more than their names. E_EquipOption indexes optionList and addOptionList, which are float[34]. It therefore needs exactly 34 members in table order. FIXED_DAMAGE must land on 29 and DAMAGE_REDUCTION on 30, because PopEquip reads those positions, and slots 0 to 20 must line up with the set-bonus slots of MakeEquipSetOption. E_GRADE is the table grade minus one from GetGrade, so its order has to be Normal, Rare, Legend, Ancient, Divine. E_GlobalData indexes gd.globalDBList by row number. I will give each member an explicit value (BLOCK_DAMAGE_REDUCE_RATE = 10, INVEN_EXTEND_STONE = 26, MAX_FRIEND_LEVEL = 20 and so on) and leave gaps for rows nobody names. An implicit sequence would be wrong here. E_PairType gets RIGHT = 1 and NONE = 5 because it is compared against the int PairType from the tables.

Some enums are turned into strings rather than used as numbers. E_HitOption names are passed to Rsc.Instance as prefab names, and the Clip* enums are played by ToString(). Their spelling, including the lower case, must match the assets exactly. E_ArtifactType indexes pd.buffTime for its first nine rows. COMBODAMAGE is an alias equal to BLESS_ADS, which marks where the ad buffs that are restored on load begin. E_BufState indexes the nine-slot debufList. E_DivineTarget stays empty for now; the code probably only names the type.

For the existing enums, I append and never insert. GAME_PRE_SELECT goes after TEST, and SELECT_ONE goes after DASH, so every current ordinal stays the same. That matters in case any of these values are serialized or stored in tables. No scene sets GAME_PRE_SELECT yet. SELECT_ONE means picking one enemy and not firing when there is no target; the code that acts on it still needs a look.

The callers change with this. HitOptionDamage and HitBufBurn move to E_GlobalData, E_EquipOption and E_MonType. PopExtentInven and PopFriendInfo move to E_GlobalData, and PopExtentInven also drops its unused GameDB import. PopEquip and PopEquipObtain compare against E_GRADE. The old option names do not map one to one, so I pick the closest slot: skill bonus goes to SKILL_POINT, and the elite/boss bonuses go to ELITE_ATTACK_POINT, BOSS_ATTACK_POINT and ELITE_BOSS_ATTACK_POINT. Both the burn resistance and the material absorption lookups become DAMAGE_REDUCTION. That sharing, and the use of ADD_FRIEND_LEVEL_ATTACK for the friend level factor, should be confirmed against the table designer's intent. The other files that change alongside also need checking for leftover references to the old enum names.

A test should fix the values that tables and assets depend on. E_EquipOption should have 34 members, with FIXED_DAMAGE at 29 and DAMAGE_REDUCTION at 30. Each explicit E_GlobalData value should equal its table row. E_GRADE.LEGEND should be 2, so the obj_special check in PopEquipObtain still fires from Legend upward. COMBODAMAGE should equal 4. The existing SceneType and ability members should keep their earlier ordinals. A second check should confirm that every E_HitOption name and Clip* name resolves to an existing prefab or animation clip.